When a slab has more than one opening, the bearing blocks come out wrong. Only a single opening is handled correctly today. With several openings, each block should be cut only by the opening it actually crosses, and never once per opening. This matters because real slabs often have several penetrations, and the blocks have to match them.

In BearingBlockDrawer, when Polygons is non-empty, the loop subtracts each Polygons[ih] from polygonTmp. For every resulting contour it reassigns polygonTmp, strips collinear points, and adds the contour to thisPolygon unless OverlapsAnyPolygon says it overlaps. With one polygon that is fine. With several, it breaks in two ways. Pieces are added to thisPolygon after each subtraction, so they can still intersect later openings. And polygonTmp ends up as just the last piece of the previous difference, so the next subtraction silently ignores every other piece. The result depends on opening order and produces extra or uncut geometry.

I want to carry a list of pieces through the loop. Each opening is subtracted from every current piece, and the union of the results becomes the next list. Results are added to thisPolygon only on the final iteration, ih == Polygons.Count - 1, so only fully subtracted pieces count. If a difference comes back empty, the list empties and nothing is added, which is correct when a piece is fully consumed. polygonTmp still ends as the last piece, so any later use of it needs a look. The test should put two openings over two different blocks and check that each block has exactly one cut, from its own opening.